The Excel material import adds rows that are incomplete. Each imported material should keep the category its row names by 分类号, and should record who imported it and when, but today none of that is saved. The "物料代码重复" check also does not match on material codes, so a repeated code is not reliably caught and unrelated name clashes can get in the way. An import should store every column faithfully: code, name, description, specification, model, unit and category. It should refuse codes that already exist, and the test should prove this with rows that differ in every field.

The import check loads the existing materials by `Name` and compares incoming rows against that list. Yet the error it reports, "物料代码重复：", speaks of the material code. So a row whose code already exists but whose name is new passes the check, while a fresh code carrying a common name might be refused. When the check builds each `Material`, it fills in memo and nature but never sets `CategoryId`, `Creator` or `CreateTime`. The category number in column 7 is used for validation only, so an imported material ends up with no category and no record of its author. After the first check, the import action also rebuilds the list and runs `CheckMaterialCategoryData` a second time. Since the main check already reports "分类号不存在", this second pass looks redundant, though I still want to confirm it checks nothing else.

My fix is to compare codes when looking for existing materials. While building each material, I'll look up its category by `CategoryNumber` in the `materialCategorys` list the check already holds, and set `Creator` from `loginUser` and `CreateTime` to now. That keeps everything in one pass, so I'll drop the second `CheckMaterialCategoryData` call. The later loop that adds materials can stay as it is. I could instead resolve categories afterwards from `materialCategoryList` when adding, but the check already has the validated row and the category list in hand. Doing it there avoids a second lookup that could drift from the first. Rows with an unknown category number are rejected before this point, so the `FirstOrDefault` lookup should find a match for every row that gets through.

The test currently finds imported rows with `Name == a`, where `a` is the unique value placed in the code column. I'll switch it to `Code` and give each row a name that differs from its code, so a mix-up between the two fields shows up. I'll create a second category and point the second row at it, which catches every row taking the same or a default category. I'll also fill in description, specification and model on the first row. As in the current test, the results are ordered in memory after `ToList()`.

The assertions should cover names, category numbers, unit names, and the description, specification, model and creator of the first row. The creator is probably "管理员", the test login, and that is worth confirming. Finally, re-importing code `a` under name "甲" must still fail with "物料代码重复：" followed by `a`, which now exercises the code-based check.